The parameter of GetRenderData is called cardType, and its comments talk about a card-type segment. The value callers actually pass as the extra route segment is a delta token. That misleads anyone reading or calling the method. The name and the comments should say what the value really is, and behaviour should not change.

Right now GetRenderData takes a string named cardType. When it is non-null, the method appends "/{cardType}" to ConfigSettings.MS_RENDER_DATA_ROUTE. When it is null, it uses the bare route. When getDefaultRenderData is true, it adds a ts query parameter with the current UTC ticks. The separator is "&" if the URL already contains "?", otherwise "?". The segment is really a delta token, so the name and comments mislead readers. The comment about a "?" arriving through the value makes more sense for a token than for a card type.

I'm choosing a rename over any restructuring because the URL building is fine as it is. I rename the parameter and the local cardTypeAdd, and I update both comments so the null case and the "?" case mention the delta token. The method is internal and callers pass it positionally, so they probably need no change. I should still check for any named-argument use of cardType. A test should confirm the URLs are unchanged for three inputs: a null token, a plain token, and a token that contains "?" when default data is requested.